In the upgrades screen, moving left or right between perk buttons is meant to skip perks that are already assigned. It only searches a few places in each direction, though. When a long run of assigned perks sits in between, focus cannot reach an open perk further along. Navigation should reach the nearest unassigned perk in that direction, however far away it is.

In `UpgradesNavigation`, when the neighbouring perk is assigned, the code searches for an unassigned perk to link to with `ChangeNavigation`. The left search tries offsets 2 and 3 only. The right search tries offsets 2 through 4. So any unassigned perk beyond those fixed windows is never considered, and a long block of assigned perks breaks left/right navigation. The comments record the limit: they say looking back at most three places, and looking ahead at most four. The fix is to tie each loop's upper bound to the array instead of a constant. Left runs up to `i + 1`, right up to `allPerks.Length - i`, so both scans can reach the ends.

Both new bounds overshoot by one position: index -1 on the left and `allPerks.Length` on the right. The existing `i - m >= 0` and `i + j < allPerks.Length` guards already reject those, so I keep them and don't bother tightening the bounds. I still need to confirm that each loop stops at the first match, so the nearest perk wins. I also need to check what happens to the link when nothing is found. The comment suggests it is cleared, but the fallback still needs a look. I update both comments to match. A test should cover perk 0 unassigned, perks 1 through 4 assigned and perk 5 unassigned. Perk 0 should then link right to 5, past the old limit of 4, and perk 5 should link left to 0, past the old limit of 3.